Several names around the game data and gameplay code are misspelled or misleading, which makes the code harder to read and search. The character list on the shared game data object is spelled "ListCharactor". The vehicle-name getter still says "skateboard" though it covers every vehicle. In the gameplay controller, the EndGame parameter is called "endpirate", and the purchase-type locals are called "prce", which reads like "price". These names should be corrected everywhere they are used, with no change to behaviour.

In GameplayController, EndGame takes a Vector3 named endpirate. The name says nothing about what the value is, so I'll call it endPosition. Three loops build lists of maps, dolls and vehicles that the player does not own. Each one reads the "purchasetype" field into a local named prce and keeps the entry when that value is 0. The field is a purchase type, not a price, and prce is easy to misread. Renaming the local to purchaseType makes the `== 0` check read correctly. The logic itself stays the same.

The doll loop reads GData.ListCharactor, so it depends on the GameData field. I'm renaming that field to ListCharacter in the declaration, in the assignment from LoadList("characters") and in getStickName. That means every caller has to move with it: this controller, and IngameUI's loop over the characters. I'm also renaming getSkateboardName to getVehicleName, since it reads from ListVehicle. Its callers in VehicleItem and BundleUI need updating, and BundleUI passes it as a method group. I could leave an alias under the old names, but that keeps the misspelling around, so I'd rather rename outright and let the compiler flag anything I miss.

A Vector3 parameter name is not visible to callers unless they use named arguments, so EndGame is low risk. I still need to search the project, including scenes and any reflection-based lookups, for "ListCharactor" and "getSkateboardName". No test should change behaviour. A compile of the project, plus a check that the unowned-item lists still contain only entries with purchasetype 0, is enough.